When a print request wraps several NF-e documents in an `<ImpressaoLote>` root and is passed to `ImprimirDanfe`, every note in the batch should appear in the generated DANFE. Otherwise a batch print can silently drop invoices. A test should guarantee this.

The service's `ImprimirDanfe` takes a CNPJ, an XML string and a third argument that the existing tests pass as null. The expectation is that a batch XML with an `<ImpressaoLote>` root renders every contained NF-e, not just the first one found. I want a test that pins this down. It builds the batch from two samples: the default `Amostras.NFe()` and `Amostras.NFe(outraChave)` with a second access key, "35241212345678000195550010000012351000012340". It then turns the output into text with `Amostras.Texto`.

The assertions look for a formatted fragment of each key, "3410 0001 2345" and "3510 0001 2340". The second fragment comes from the new key's grouped digits. The first probably comes from the default sample's key, which I should confirm in `Amostras`. A distinct key is essential, because two identical notes would let a renderer that prints only one of them pass. If the test fails, the batch handling in the print path still needs a look.